Two data-layer behaviours are wrong. Saving a set of accessories in local mode does not reliably store their property values in database units, so an accessory saved with imperial values can read back differently from one saved singly through the same data object. Separately, the manufacturer unit-stripping helper returns an empty string for any value whose suffix it does not recognise, such as "12 kW", which loses data. Saving a set should match saving each item alone, and unrecognised values should come back unchanged. Tests should cover these and the nearby port, connection-line and catalogue-URL paths.

In ComponentData.SaveAccessories the service branch already hands each accessory to SaveAccessory one at a time. The local branch does something else: it runs the whole collection through ChangePropValueToDataBaseUnit, casts the result back to Accessories and passes it to oDataComponent.SaveAccessories in one call. So a set and a single accessory reach storage by two different routes. The set route's conversion probably does not give the same stored values, and it may also act on the caller's own objects. SaveAccessory converts a copy of its values to database units, so the simplest consistent fix is to make the local branch loop over the collection and call SaveAccessory for each item, as the service branch does, then return True. That is better than patching the collection conversion, because single and bulk saves then share one conversion path. The summary comment must be updated, since it still says local mode sends the whole collection to the manager in one call.

ManufacturerDataInterface.RemoveUnit sets RetValue to String.Empty before it checks the known suffixes. When none of them match, that empty string is trimmed and returned, and the existing comment admits this. Starting RetValue at Value fixes it: matched suffixes still go through Remove and Trim, and anything else comes back as it was, trimmed. The empty-input early return does not change.

For tests, I want one accessory saved singly with imperial values and a second passed in a collection with metric values, then both read back in metric. "FE-20" with 1450 and 212 should read as 100 and 100, and "FE-21" with 100 and 50 should read back unchanged. A port saved in imperial with RatedPressure 5076 should read back as 350 in metric. That port path is probably already right, but it is worth pinning next to the accessory case.

A second test covers the other data areas. ConnectionLineData.CheckIfTableExists should be true for "PipeTube" and false for an unknown table. GetUrl should build the catalogue address from manufacturer, base model, model code and symbol. RemoveUnit should give "210" and "45" for "210 bar" and "45 Nm", and leave "12 kW" as it is.